The Android form views still check input validation against an "Error" state. The shared validation-state enum in the presentation layer only defines Invalid, NotValidated and Valid. Because of this mismatch, the Android project probably does not build against the shared code, and error messages under inputs cannot be shown as intended. The Android views should use the shared states again. Inline error messages, and moving focus to the first failing field, should appear when an input fails validation. They should stay hidden when the input is valid, not yet validated, or not visible.

In the common Android views, every place that decides whether `errorLabel` is shown compares `input.ValidationState.ValidationState` against `ValidationState.Error`. If the value is anything other than that, the label is set to `ViewStates.Gone`. Otherwise it is `ViewStates.Visible`. Some of these checks also hide the label when `!input.Visible`. A few callers then check for a visible label together with `FirstResponder` to move focus to the field. The label's text is always taken from `input.ValidationState?.ErrorMessage`.

The shared `ValidationState` enum has only `Invalid`, `NotValidated` and `Valid`, so `Error` is not one of its members. On the presentation side, the validation-state object sits on every `FormInput<T>` and is changed only through `SetValid`, `SetInvalid` and `Clear`. A failed constraint in `IsValid(bool firstResponder)` calls `SetInvalid` with the constraint's message. The state the Android views need to react to is therefore `Invalid`. As written, those comparisons refer to a member that does not exist, which probably stops the Droid project from compiling.

I could add an `Error` member to the enum, or alias it to `Invalid`. That would give the shared contract two names for one meaning, and the presentation code never sets it. Every Android check makes the same comparison, so the cleaner fix is to replace `ValidationState.Error` with `ValidationState.Invalid` at each of these sites. I keep the `!= ... ? Gone : Visible` shape and the `|| !input.Visible` conditions exactly as they are. That keeps hidden inputs from showing errors and leaves the label logic unchanged apart from the member it compares against. `NotValidated`, which `Clear()` and `ResetValue()` produce, still falls into the hidden branch, and so does `Valid`.

Some edge cases need care. The text uses a null-conditional on `ValidationState` but the visibility check does not. For inputs built on `FormInput<T>`, the property is get-only and initialised at construction, so it should not be null there. Other `IInput` implementations may differ, and that still needs a look. The update method raises property-changed for every field each time it runs. A repeated failure therefore fires again, and the focus logic in these handlers runs again. That is the intended behaviour. I should also search the other platform projects, probably iOS, and any remaining Android views for leftover uses of `Error`.

Tests should pin down a few things. After `SetInvalid`, the label is visible and shows the message. After `SetValid` or `Clear`, it is gone. An invisible input never shows the label, even while invalid. Calling `IsValid(true)` twice in a row on a failing input should request focus both times.